The event-helper Init methods build the event interface ID from an opaque 16-byte array and cast an already-typed connection point. The ID can't be checked against the interface's declared GUID by reading it. Make it readable and consistent across helpers, with unchanged behaviour.

Right now Init builds the source-interface Guid from a raw byte array held in a variable called tmp. It passes that to FindConnectionPoint, then stores the result with a cast to IConnectionPoint. The cast does nothing, because connectionPoint is already declared as IConnectionPoint. The byte form is the real problem. Nobody can compare it by eye with the GUID strings used in the Guid attributes elsewhere, so a wrong or stale ID would go unnoticed.

I'll switch to the registry-format string constructor, name the variable eventGuid, and drop the cast. I'm applying the same pattern to the sibling helpers so they all read alike. The one trap is byte order. The first three GUID fields are stored little-endian in the array. The string therefore has to be written so it produces exactly the same 16 bytes; a naive hex join of the array would not. A test should assert that the new Guid equals the one from the old byte array, and that FindConnectionPoint still succeeds against a real container.